When a scripted UI test gets stuck, for example because an expected window never appears, the timer keeps ticking and the test hangs indefinitely. The test run stalls and never reports what happened. A stuck script should instead give up after a bounded time, close its windows, and fail with a clear error that says where it stopped.

In Start, a timer Tick handler drives the script. On each tick it looks among Application.OpenForms for a visible MessageBoxForm, answers it with its first button and remembers it, then presumably advances through the steps using m_nNext. Nothing limits how long the script may run. If a step waits for a form that never shows up, the handler just keeps firing and the modal loop never ends, so the test hangs without failing.

I'll capture a deadline of 90 seconds from Start and check it on every tick. Once the deadline passes, and only if Error is still null, I set Error to a TimeoutException naming m_nNext. That way a real error is never overwritten and the timeout is set just once. To unwind the modal loops I set DialogResult to Cancel on every open form, innermost first by reversing the list. I copy the forms with ToList so the collection can change while I go through it. A test should pin down that a script stuck at a step ends with that TimeoutException and step number, and that the test fails rather than hanging.